When a cable route is drawn and the user cancels the next point, the route's end point is marked at T2 and linked to the last block only if exactly one span was laid. After two or more spans the end is left unmarked and unlinked. The end point should be placed and linked whenever at least one span was laid during this command, however many.

In the Catch that handles a cancelled point, the code inserts a "Кабельная линия" block at T2. It does so when nothing has been laid yet and no support block was given (RIS = 0 And opora$ = ""), or when RIS = 1. In the second case it writes starBlock.Handle into the new block's KVL_proekt XData and stores the new handle back into starBlock's XData. RIS is probably a counter of spans, or at least not a plain yes/no flag, so testing for equality with 1 misses routes with several spans. It may also be true when nothing was laid in this call. Both mean the end marker and its two-way link are either missed or attached to the wrong thing.

START is probably set once a span has been laid in this call, so "START IsNot Nothing" is the real test I need. It has to be read into a local (konec) before InsertBlock, because START is reassigned to the new end block right after. All three places that read RIS = 1 must use that flag: the condition, the XData value, and the back-link block. Otherwise the handles could disagree. The RIS = 0 start-only case stays as it is. Tests should cancel after one, two and three spans and check that the end block exists and that the handles link both ways. They should also cancel at the very first point with no support block and check for a lone start marker with handle "0".